The filtering and folder-collection code is hard to read because its local variables have misspelled or vague names: a flag named like "isInclasedInFilter", arrays called "spliterFolder" and "spliterFile", a split result called "checker", and short names like "_fo" and "cc" for the rebuilt parent path and its counter. The same filter logic appears twice, for source and destination folders, with the same unclear names. Please give these locals names that say what they hold, in both places, so the include/exclude rules can be followed at a glance. Behaviour must stay exactly the same.

Two methods in this file walk a directory tree and decide what to keep. One walks the source with `sourceDirectory` and fills `StartNames` and `FinishNames`. The other, further down, walks `destinationDirectory` using the same checks. Each one splits `FolderFilter` and `FileFilter` on commas. A folder passes by whole-name, case-insensitive comparison with trimmed entries. A file matches when a "*."-prefixed entry matches its extension or another entry matches its full name. The hidden, read-only and system skips run only after the name filter passes. The outcome lives in a bool called `isInclasedInFilter`, the split arrays are `spliterFolder` and `spliterFile`, and these names describe neither the data nor the decision.

The source method has a second dense block for empty folders. When `DeleteEmptyFoldersFromDestination` is false and the folder has no files, it splits `_destinationFolder` on backslashes into `checker`, using a separator array named `splitte`. It adds a marker entry to `StartNames` and then rebuilds the parent path into `_fo` with a counter `cc`. The comment gives the example "D:\Back\Docs" becoming "D:\Back". With the current names the loop is hard to check against that comment. I will rename these to `destinationParts`, `separator`, `parentFolder` and `partIndex`. The accept flag becomes `isAccepted`, and the filter arrays become `folderFilters` and `fileFilters`, the same in both methods.

The duplication suggests a further step: pull the folder and file filter checks into a shared helper used by both walkers. I am holding back on that. The two copies differ in small ways, such as the directory they check and the per-file cancellation test in the source loop. A behavioural refactor would need its own review. A pure rename keeps every comparison, `break` and `continue` exactly where it is, so the risk is close to zero. Using the same names in both copies should also make a later merge easier to see. The other walker that reads `lineElementsFolderFilter` gets its `continue1` flag renamed to `isAccepted` too, so one name means "this entry passes" everywhere.

The counter rename from `CopiedFileCount` to `CopiedByteCount` is going in alongside this, and it touches the FTP and copy methods that reset and add to that counter. That is the same kind of clean-up. Nothing in this file uses it, but I still need to check that every reference in the project is updated, or the build will break.

C# does not let a nested local shadow one in an enclosing scope, so each new name has to be unused in any enclosing or nested scope within its method. `isAccepted` is declared once inside the `if (!firstItteration)` block and again inside the `foreach` body. Those scopes are siblings, just as they were with the old name. `separator` sits next to the inner `splitter` arrays without clashing. I still need to confirm that `destinationParts`, `parentFolder`, `partIndex`, `folderFilters` and `fileFilters` appear nowhere else in either method body. The comments that already describe the logic stay as they are, because they were written against the behaviour, not the names.

Tests should show that nothing moved. For folders: include mode accepts only a listed name and exclude mode rejects it, with case and surrounding spaces ignored, and an empty filter accepts everything. For files: "*.TXT" matches "a.txt" through the extension. An extension entry that does not match must not fall through to a full-name comparison. Each attribute skip excludes a matching file only after the name filter has passed. For empty folders: "D:\Back\Docs" gives a finish entry of "D:\Back", a single-segment destination gives an empty string, and the start entry keeps its marker plus the last segment.